In the graves window, when euro display is on, the euro fee and euro total are computed from the old values still in the fee and total fields, so they lag one step behind. The euro fields should always match the newly computed fee and total.

Under G.GEuro, oDCeP_DAN and oDCespolu are currently filled by converting oDCP_DAN.Value and oDCspolu.Value with G.GEuroKurz. The comment there even says the conversion runs before the new values are written back. So the euro fields show the previous fee and total, not the ones just computed into LDAN_N and LDAN_SPOLU. I could move the euro block below the write-back. But the write-back only runs when no argument is passed, and the euro fields would then depend on that branch. Converting the locals LDAN_N and LDAN_SPOLU directly avoids that. It keeps the euro block where it is and independent of whether the fields get written back.

oDCeuhrp_dan still converts oDCuhrp_dan.Value. I need to look at whether that field is also recomputed in this method, because it may have the same lag. I update the comment to describe the new behaviour. A test should set up a recalculation that changes the fee and check that the euro fee equals the new fee times G.GEuroKurz, rounded with ZaokrDualSk. It should do the same for the total.